Two things go wrong in multiplayer. In the network settings menu, switching "best region" off and confirming without choosing any region fails: the menu should close with no exception and leave best region on and no preferred region. Also, after playing a match, the next match's clones should again gather under a live root group object. Both need to work and stay covered by tests.

For the region menu, I probably have no valid fallback when ChooseBestRegion is turned off and PreferredRegion is still CloudRegionCode.none. The confirm handler seems to throw or leave the panel open. The sensible outcome is to treat "off with nothing picked" as no real change: keep ChooseBestRegion true, keep PreferredRegion none, and close the panel as a normal confirm would. I prefer that to blocking the confirm button or picking some default region, because a silent default would change where the player connects. The test opens Home, then Multiplayer, then Net, waits a second, clicks BestRegion, and then clicks ConfirmButton. It then asserts that nothing under UI/MenuSettingsNet/ is still described and that "Exception" is not in the log. It reopens the menu without a fresh start to check that the stored GameConfig still has best region on and region none.

For the second match, the existing test already plays a follow-up battle and checks that SkillManager.AddSkill is not logged again. I want it to also assert that ObjectManager.GetRootObject() returns a live object then. The root was probably destroyed with the first scene and never recreated, so later clones end up loose.